In GetRegisterTelegramString, the local array that holds the original data objects is named origDataOjects, and the doc comment above the method repeats the typo. The misspelling makes the method harder to read and to search. I want it spelled correctly in the code and in the comment, with no change to what the method does. This belongs to a wider spelling cleanup across the view models, where names like resutls and _MAXLENGHT get the same fix.

The method first copies _registerTelegram.DataCollection into a local array. It does this before cloning and swapping in a new RegisterTelegramBlockCollection, because status blocks and unrecognised blocks reuse those original objects. The loop runs over that array's length and indexes TelegramEntries with the same counter. For a StatusBlock, the original object is taken and its byte order is forced to HighByteFirst. For the final else branch, it is taken and given the chosen ByteOrder. The array is misspelled as origDataOjects in the declaration, the loop bound and both branches, and again in the summary comment. The fix is a local rename of all of these, with nothing else touched.

Since the variable is local, no other file refers to it, and the rename cannot change behaviour. Some oddities stay as they are: the loop depends on TelegramEntries matching the block count in length and order, and the reused objects are changed in place. They are worth noting but are out of scope for a spelling fix. The companion cleanup renames _MAXLENGHT, but the public MaxLenght property in ViewModelAddTelegram keeps its spelling. XAML probably binds to it by name, so renaming it would need the bindings checked first. No new test is needed. The existing behaviour, including the encoded telegram string and the byte-order handling, should simply stay the same, and a clean build confirms every reference was renamed.